The unit tests only check the units controller directly: create two units, mark one as occupied, confirm it cannot be deleted, deactivate it and reactivate it through the deactivated-items dialog. Nothing drives the actual maintenance screens, and external units (apartments that belong to an owner) are not covered. I want tests that use the hotel-units and external-units forms the way a user would. Adding, editing, owner assignment, extra description and add-ons, the empty-name validation, and the "in use, deactivate instead" path with restore from Ver Bajas should all be checked, so UI regressions get caught.

The current test builds units with `ctrlUnidades.Guardar` on the first lugar type and inserts a row into OCUPACIONES. It then checks `EstaEnUso`, that `Eliminar` throws for the used unit and succeeds for the other, and the `DarBaja` / `frm_deBajas` / `DarDeAlta` cycle, all at the controller level. That covers the rules but not the forms that users rely on. `frm_abmUnidades` and `frm_abmUnidadesExternas` are never opened, and external units, which carry a `cPropietario`, are not tested at all. I am replacing that single test with two form-driven ones and keeping a few controller assertions where they document the rule.

For external units I create a "Departamentos" `cTipoLugar` through `ctrlTiposLugares.Agregar` and two owners through `ctrlPropietarios`. Then I open `frm_abmUnidadesExternas` for that type. A small lambda fills `txt_nombre` and `txt_direccion` and picks the owner in `cb_propietarios` by name. I add "Depto A" and "Depto B" with the file's existing `AgregarDos` helper, both assigned to Ana López. Then I select the second row, click modify, switch its owner to Juan Pérez and save. The check reads back `ctrlUnidadesExternas.DevolverLista()` and pairs each name with `oPropietario().Nombre`, so it proves the owner is stored and that editing changes it. I also assert that `ctrlUnidades.DevolverListaHotel()` stays empty, because external units must not leak into the hotel list.

For the in-use path I insert an occupation for the first external unit, select it and click `btn_eliminar`. The single dialog text must contain "de baja", and `DevolverListaBajas` must then hold exactly one unit. Clicking `btn_verBajas` under `ConDialogos` should bring it back. I check two active units both in the controller and in the rows of `dgrid_objetos`, so the grid really refreshes and does not just show stale rows.

The hotel-units test uses a fresh "Cocheras" type and one `cAdicional` bound to it, and opens `frm_abmUnidades` on the first entry of `ListaSoloUnidades()`. I add "102" and then "101". Then `Elegir(frm, 0)` selects what I expect to be "101", which relies on the list coming back ordered by name. That ordering is probably intended, but it is worth confirming in the controller. In modify mode I set the description and attach the add-on through the "Nueva" context submenu. Its items are only filled in `cmsNueva_MouseEnter`, so I call that private handler by reflection before clicking the first dropdown item. The picker that opens is handled by the second `ConDialogos` callback, which selects row 0 and accepts. The result should be a unit with description "Vista al mar" and exactly one add-on, "Cochera 1". I also pin the validation: adding and saving with an empty name yields exactly "Ingrese el nombre de la unidad.", and then I cancel.

After that I insert an occupation for 101 and keep the controller facts: `EstaEnUso` is true for it and false for the other, and `ctrlUnidades.Eliminar` still throws `Exception`. Through the form, delete must instead offer "de baja". After Ver Bajas the `Grilla` helper must show two rows and the bajas list must be empty. That last check means the restore goes through `DarDeAlta` and does not merely reload the grid.

Edge cases include combo selection that matches owners by `Nombre`, so the two names must differ. The test must also not assume which dialogs appear beyond those asserted. Each test starts from `BaseDePrueba.Crear()` and closes its form at the end. The reflection call needs `BindingFlags`, so I should check that System.Reflection is already imported in this file. No production code should need to change for this.